The PvE job tests still assume that clearing stage 111 opens stage 112. The game now opens 121 instead, which is the first stage of the next act. The victory test should expect that. It should also check that the PvE info has moved on a step and points at the next act's boss, and that the Act 2 button in the lobby leads into stage 121.

Nothing covers hero skills yet. We need a test showing that tapping the hero's first skill casts it and damages nearby enemies, so a regression in skill casting or its area hit gets caught.

The victory test checks the stage reward after clearing 111. It expects 112 in `m_Stage_Reward.next.s` and in `Me.ss`. Progression now runs from the end of one act straight into the first stage of the next, so both of those expectations become 121. Checking the reward field alone says nothing about what the client does with it. So I also want to read `GameWorld.Get().GetPveInfo()` and assert that `DoStep` is 1 and that `GetBossCode()` returns 3001004, the boss the next step should bring. The strongest end-to-end check is to go back to the lobby, tap `OnButton_Act2` through `EnterBattle`, and confirm that `Me.stageCode` is 121. That proves the opened stage is really reachable from its act's button. The gold, cleared-stage and lobby-label checks stay as they are.

For the hero skill I am adding a separate test instead of extending the victory flow, so a skill failure cannot hide behind a progression failure. It enters Act 1 and gets the current hero from the game manager. It totals `nCurHP` across every `Entity` that belongs to `ZALRANEXPlayerType.Player2`. The baseline has to be taken only after the game state reaches `PLAY`, because otherwise enemies may still be spawning and the total would be meaningless.

I tap `Button_Hero_Skill_1` with `OnReleaseSkillIcon` and wait until slot 0 reports `COOL_TIME`, which is a reliable sign that the cast went through. The subtle part is where the damage comes from. The goblins stand 5000 away, which is outside the hero's normal reach, while the skill strikes within 6000. That means any drop in the enemy HP total can only come from the skill, so a strict less-than comparison against the baseline is enough. I will note that distance reasoning in a comment so the test doesn't look flaky or arbitrary to the next reader.